In InfinityRoomTriggers, the local that holds a letter's Rigidbody2D is named thisRigidbody. That reads as if it were the trigger object's own body. Rename it so it clearly refers to the letter being teleported, so readers don't misread which object gets the new velocity.

In the teleport handling, the code moves the collider to one of the portalTriggers positions and then fetches the Rigidbody2D from the collider's LetterBehaviour through its thisRigisbody2D field. It stores that in a local called thisRigidbody. It then builds a velocity of 10 on x, negates x in the branch before the assignment, and sets that velocity. The "this" prefix suggests the MonoBehaviour's own body, but the object is really the entering letter's body. Someone skimming could assume the room itself is being pushed.

I'm renaming the local to letterRigidbody and updating its single use in the velocity assignment. Behavior stays exactly the same. I'm leaving the oddly spelled thisRigisbody2D field on LetterBehaviour alone. Renaming it would reach into another class and its serialized references, which is a separate concern. The variable is method-local, so nothing else needs to change, and no new test is needed beyond confirming the build.